The folder copy helper has three problems. Two requests that arrive at the same moment can both get past the "already running" check and run at once, sharing the same static state. Target files and folders whose names differ from the source only by letter case are treated as missing from the source and get deleted. And folders that are configured as "do not copy" are still copied when they sit inside another folder being copied. I want one copy at a time, case-insensitive name matching, and excluded folders skipped at every depth.

Copy checks the static _isRunning flag and sets it as two separate steps with nothing guarding them, and the doc comment admits this: two threads can both read false and both go ahead. Both then work on the static FilesAndFoldersToDelete list, and one thread's Clear can wipe out entries the other has just collected. I will add a static lock object and do the check-and-set inside it, returning false if the flag is already set. I do not want the lock to cover the whole copy. A caller that loses the race should get false right away, as the method promises, and not wait behind a long copy. Resetting the flag probably happens in the existing try/finally, which I still need to confirm, so that a failure does not leave it stuck at true.

AggregateFilesAndFoldersToDeleteRecursive matches target entries to source entries with ==, which is case-sensitive. On a case-insensitive file system, a target "Foo.txt" and a source "foo.txt" are the same file, yet the target is marked for deletion. I will switch both the folder match and the file match to string.Equals with StringComparison.OrdinalIgnoreCase, and change the doc comment to say that names are compared ignoring case. I choose ordinal ignore-case over a culture-aware comparison because file names should not depend on the current culture.

In DirectoryCopy, the loop over subfolders recurses into every source folder, so a folder listed in _notCopyFolderArray is copied whenever it is nested. I will skip it there and log an Info message, using the same lowercased-name check on _notCopyFolderArray. This relies on the array entries being lowercase, so I need to look at where the array is filled and how the existing folder filter elsewhere compares names, so that both places behave the same way.

Tests should cover several cases. Two concurrent calls to Copy must give exactly one true result. A target file that differs from the source only in case must not be deleted. A target file with no source counterpart must still be deleted. An excluded folder placed a few levels deep in the source must not show up in the target.